The item-stepping code in the customize component is hard to read and carries leftovers. The next and previous variant handlers split the item name into a local called `name`, which hides the component's own `name` property. The previous handler also keeps a counter and a second index that are updated but never used, and the class declares a flag that nothing reads. I'd like this tidied so the code says what it does, with no change at all to which variants load, how indices wrap, or how the paired grip halves stay in step.

Both stepping routines start by splitting the current item string on '_' and parsing the second part as the variant index. The result goes into a local array called `name`. On a MonoBehaviour that hides the inherited `name` property of the component. It works, but anyone reading `name[0].Equals("1911GripsL")` has to stop and check whether it means the GameObject's name or the parsed prefix. Inside the twin-half branch of the forward routine there is also `name2`, and the backward routine has `name2` and `name4`. None of these names says what the array holds.

The backward routine also has dead state. It sets `num2` to `num`, decrements it next to `num` when stepping down, and the comment admits it is not used for the twin's index. In the twin branch it is overwritten from the freshly chosen `nextItem` before it is ever read, so the earlier copy and decrement have no effect. The probe loop that builds `prevList` increments `i` on each pass, and I expect nothing reads it afterwards; the compiler will tell me if I'm wrong once it's gone. The `defaultMatApplied` field in the class's bool declaration has no reads or writes that I can find in this file. Removing it from the declaration will confirm that, because any remaining use will fail to compile.

I'll use role-based names instead of adding comments next to the old ones. The split of the current item becomes `nameParts`, and the twin's split becomes `nameParts2` in both routines. The array inside the probe loop becomes `probeParts`. In the backward routine, the array that reads the index back out of the chosen primary item becomes `loadedParts`. `num2` moves into the twin branch as a plain local declared where it is computed, so its scope matches its only use. Every parse, increment, wrap and string concatenation stays exactly as it is. Only the identifiers change, and the unused statements go.

I'll keep the existing comments about the parse assumptions, contiguous indices, the empty-slot family starting at 1, and the twin taking the primary's index. They still describe the code accurately. I'll drop only the comment about `num2` not being used, since `num2` no longer exists in that form. I'm not changing the forward routine's twin logic, which advances by the twin's own index and wraps on its own, or the backward routine's choice of deriving the twin from the primary. Both stay as they are.

The main risk is a missed rename. The grips check in each routine compares the prefix against "1911GripsL" and "1911DSGripsL". If one of those still said `name` after the local is renamed, it would silently compile against the inherited property and the check would stop matching. So I'll make sure every former use of the local now refers to `nameParts`, and that no bare `name` is left in either routine.

For testing, the behaviour should be identical before and after. Stepping forward through a family should wrap to _0 at the first missing asset. Stepping backward from 0 should land on the last contiguous variant, and for an empty-slot family the probe should start at 1. The left-grip families should still trigger their wood and extension handling. After a backward step, the paired twin half should carry the same index as the primary half. A forward step should keep advancing the twin by its own index.